In the datamap zoom control, changing the zoom while the image is panned makes the visible region jump to an unrelated part of the image. The pan offset does not carry over correctly from the old zoom level to the new one. The view should stay on the same part of the datamap, limited only by the new pan range. Separately, moving the mouse over the control before a datamap has been set through Initialize throws an exception. It should instead report the "no position" result the control already gives outside the image: -1, -1 with a value of 0.

In the zoom recalculation method, the new m_fZoomFactor is computed from the zoom mode and client size. The pan ranges are then rebuilt, and m_iPanLeftOffset and m_iPanTopOffset are multiplied by the new m_fZoomFactor before being clamped into 0 to the maximum. The mouse handler shows how the factor is meant to be read: a display offset plus pan, multiplied by m_fZoomFactor, gives a source index. So the pan offsets are in display pixels, and m_fZoomFactor maps display to source. Multiplying the stored offset by the new factor turns it into something close to a source coordinate and then treats that as a display offset again. The result only makes sense when the factor is 1, which is why the view jumps.

The correct conversion has two steps. First go from display to source using the zoom that was in effect when the offset was recorded. Then go from source back to display using the new zoom. That means saving m_fZoomFactor in a local, fOldZoomFactor, before it is recalculated, and multiplying the offset by the old factor and by m_fZoomFactorInverse. I still need to confirm that m_fZoomFactorInverse is updated alongside m_fZoomFactor earlier in this method and is not stale when the offsets are adjusted. I keep the existing clamping to 0 and to the pan maximum. It still matters when the new zoom shrinks the pannable range, or when a direction can no longer pan and its maximum is 0. The surrounding comment needs rewording to describe the old-to-new conversion.

The mouse handler reads m_cDatamapSource.Width and Length with no null check, so a mouse move before Initialize throws a NullReferenceException. I add a null test at the front of the existing out-of-range condition. A missing datamap then falls into the same branch that sets the coordinates to -1, -1 and the value to 0. An empty but non-null datamap is already covered, because any coordinate fails the bounds test when Width or Length is 0. The comment there should state the new behaviour instead of the old dependency on Initialize.

A test should pan to a known offset at one zoom, switch to another zoom, and check that the offset scales by the ratio of old to new factor and is then clamped. It should also cover the case where the offset exceeds the new maximum. Another test should simulate a mouse move on a control with no datamap and assert the -1, -1, 0 result without an exception.